The server address is hard-coded as an IP literal in two places in the Server MonoBehaviour. Anyone running against a different news server has to edit and rebuild the code. The address should be configurable from the environment, with the current address kept as the fallback.

Right now both connection routines in Server call IPAddress.Parse on the same literal, and then build an IPEndPoint with the fixed port. Two copies of the literal can drift apart, and there is no way to point the client elsewhere, for example at a local server during testing. I'll add one public static Address field. It reads the NEWS_SERVER_ADDRESS environment variable and falls back to the existing literal through the null-coalescing operator. Both methods will then parse that field. Making it a public static field also lets tests or other code set it directly, which is simpler than passing a value through the Unity scene. The port stays a const because nothing needs to change it yet.

There are edge cases. An empty or malformed variable is not null, so IPAddress.Parse will throw. That happens inside the existing try blocks, which probably handle it the way they handle a failed connection today; I still need to check that. A hostname instead of an IP will also fail to parse. The field is set once in the static initializer, so changing the environment later has no effect. A test should pin down that Address defaults to the literal when the variable is unset and takes the variable's value when it is set.